The paged-response extension methods fail for some queries: applying the page offset and size to certain queries raises an error from the query provider instead of returning the requested page. Paged results should come back reliably for any query, whatever its ordering or shape.

Both paged-response helpers call Skip(pagination.SkipCount).Take(pagination.PageSize) directly on query and then ToList(). When query is an IQueryable, the provider has to translate that paging into its own query language. Some queries probably cannot be translated, for example unordered input, which some providers reject for Skip. That turns a request for a page into an exception. The unpaged branch only materialises the query, so it is not affected.

My fix is to call AsEnumerable() first in both helpers, so that Skip and Take run in memory with LINQ to Objects. The other route would be to add a default OrderBy inside the helpers, but they do not know the element type's keys, so I keep paging in memory. The cost is that every row up to the end of the requested page is loaded before it is sliced. That is acceptable for now but worth watching on large tables. Tests should check that an unordered query returns the correct slice, that a SkipCount past the end gives an empty list, and that the two helpers behave the same way.